The voice take panel can run two voice-track operations on the same pattern at once. Re-render is disabled during work, but other actions still start work, so two background jobs can modify pattern data concurrently and corrupt the take. Operations should run one after another in the order they were started. The progress indicator should stay visible until the last pending job finishes.

Today the shared busy routine sets the status text, shows `_progressHost`, disables re-render, and then awaits `Task.Run(() => work(pattern))`. Each call gets its own thread-pool task, so nothing stops a second operation from starting before the first ends. Disabling one button doesn't cover other entry points into this routine. The progress host has the same problem: when the first job finishes, its finally block hides the host even if another job is still running.

I'll keep the most recent job in a `_work` field, starting as `Task.CompletedTask`. Each new job chains onto it with `ContinueWith` on `TaskScheduler.Default`, so it still runs off the UI thread, and `_work` is then replaced by the new task. The continuation runs whether the previous job faulted or not, so one failure doesn't block the queue. Awaiting `run` still surfaces this job's own exception. A semaphore would also work, but a chain is simpler here because everything is updated from the UI thread. A `_busy` counter, incremented on entry and decremented in finally, hides the progress host only when it reaches zero. The catch block uses `_busy > 1` for the same reason. A test should start two overlapping operations, check that their work never interleaves, and check that the progress host stays visible until the second finishes.